The Ebx SDK type files write attribute arguments inconsistently. Some wrap plain constant numbers in explicit casts like (ushort), (byte), (uint) or (int), and others do not. This clutters the declarations. I want every class and field attribute to read cleanly and uniformly, with the same metadata values as today.

In this file the two field attributes pass their first `EbxFieldMeta` argument as `(ushort)0x31+0` and `(ushort)0x40A3+0`. The offsets next to them, 0x60+0 and 0x68+0, carry no cast. The cast adds nothing here. Both are integer constant expressions whose values fit a ushort, 0x31 and 0x40A3, so C# converts them implicitly to a ushort parameter. Removing the cast leaves the emitted metadata the same. The `Hash` and `FieldIndex` arguments in this file already have no casts, so they stay as they are. Other Ebx classes have the same noise on `EbxClassMeta`, `Hash` and `FieldIndex`, so the cleanup has to reach all of them.

The edge cases are conversion and overload resolution. Each remaining literal must still fit its parameter type. I still need to check that bare `Hash` values above int range resolve to a suitable constructor. I also keep the `(Type)null` arguments unchanged. A test should confirm the project builds, and that reflecting over these properties returns the same type codes, offsets, field indices and hashes as before.